When new lots arrive on a shop shelf, the shelf's "new" notification marker is never actually shown to the player. The renderer only flips an internal flag, so nothing appears on screen. The shelf marker should visibly appear when new items are added and disappear when it is dismissed, so players notice fresh stock. Tests should check the visible object, not private state.

ShopShelfNotificationRenderer currently tracks state only through its private _isActive flag. ActivateNotification and DeactivateNotification guard on that flag and toggle it, but they touch no scene object, so the notification stays invisible. The existing test has to read _isActive through reflection to show that anything happened, which is brittle and proves nothing about what the player sees. I'll give the renderer a public Transform reference to the marker object. The two methods will turn that object's hierarchy on and off with SetActiveRecursively, keeping the _isActive guard so repeated calls do nothing.

In the test fixture I'll point the seeds marker's notification at its "new" child, built with the existing Child helper. The test will then assert that the child is inactive after launching with only a Tools lot. After AddLots brings in a Seeds lot and one frame passes, it should be active. That replaces the reflection check. One edge case: the marker starts inactive in the test, which suggests the child is created inactive. The prefab probably has to start that way too, or the first deactivate, which the guard skips, would leave it visible. Scene prefabs also need the new field wired, or a null reference will throw.